The routine that sizes a font to fit a string into a window can loop forever when one 2-point step jumps right past the acceptable width band. A very narrow window can also drive the size to zero or below. It should always finish, with a font that fits whenever one can.

Right now the loop measures maxLenStr with retFont. It probably stops only when the width falls inside a band just under rcWnd.Width, which the comment puts at 20 pixels. Otherwise it grows or shrinks srcSize by 2 and builds a new Font. Nothing bounds the number of passes. The old comment admits it relies on the 20-pixel window being wider than one 2-point step. With larger fonts or some strings, one step can change the width by more than that. Then the size bounces between too wide and too narrow and never settles. When rcWnd is tiny, srcSize keeps falling and reaches zero or below, and creating the Font with that size probably fails.

I keep the existing band check and add two exits instead of capping the number of iterations. The first is a shrunk flag: once any shrink has happened and the width is within rcWnd, I stop at that fitting size instead of growing again. This breaks the oscillation and still prefers a size that fits. The second is a guard: if srcSize minus 2 would not stay above zero, I stop and keep the current font, even though it is still too wide. That is the unavoidable outcome when nothing fits.

Tests should cover three cases. A string whose 2-point steps straddle the band must end with a width no greater than rcWnd.Width. A very narrow rcWnd must end with a positive size and no exception. A string that starts too small must still grow and then settle.